The startup code that guards against a second copy of the patcher running spells its mutex status flag "mutexSucess". The misspelling makes the code harder to read and search. Give the flag its correct spelling without changing how startup behaves.

At startup the code sets the current directory and then tries to create a named global mutex built from appGuid. A local boolean records whether construction went through. It is set true after the Mutex constructor returns and false in the catch. Later, when createNew is true, the code writes the first log line and, if the flag is false, logs that creating the mutex failed. The flag is spelled mutexSucess, which is simply a typo.

The fix is a plain rename to mutexSuccess at every place it appears: the declaration, the assignments in the try and in the catch, and the check inside the createNew branch. It is a local, so nothing outside this method refers to it. The initial false value, the catch path and the logging condition stay the same. Other small readability tidy-ups elsewhere in the project travel with this change but are independent of it. There is no behaviour to test beyond confirming that the build still succeeds and startup runs as before.